For packed PDF documents such as the QRH, page lookup and thumbnails are wrong. Page indices should count from zero, so index 0 is the first page and an index past the last page returns nothing. The content database should hold exactly one thumbnail entry per page. Each of those thumbnails must then expand and load. Today users probably see shifted pages and missing or duplicated thumbnails.

A packed PDF manual has two pages, page-1.html and page-2.html. `GetPageFromIndex` should map index 0 to page-1.html and index 1 to page-2.html, and return null for index 2. The symptoms suggest the current lookup treats the index as one-based, or runs off the end without returning null. On the thumbnail side, the vff_index rows whose vff_filename starts with "thumbnails" should number exactly as many as the pages. I suspect the packing step writes an extra or duplicate thumbnail row, maybe one for an index-0 page that doesn't exist. I still need to check the packing code and the page indexing together, because an off-by-one in one place probably produced the other. The fix belongs in those two places, not in callers that adjust indices by hand.

`PDFThumbnail` is numbered from 1, so thumbnail numbering stays one-based while page indices become zero-based. The expand and load path has to keep using those one-based numbers. The test installs QRH-001 through the rig. It pins three things. First, indices 0, 1 and 2 map to page-1.html, page-2.html and null. Second, the content SQLite holds two thumbnail rows. Third, after `ExpandThumbnailVffDataAsync` runs, `LoadThumbnail` returns a non-null result for thumbnails 1 and 2. The test needs the `Docunet.Model.Layout` namespace to reach `PDFThumbnail`.